The serializer test needs to drag a drawer open to check that a dragged interactable's finished state survives an autosave and reload. The only drag gesture helper is private to the drag controls test, so other tests cannot drag the way a player does.

The shared Rooms test helpers already offer a press-and-release on a world point, like a player's click. Dragging lives only in DragControlsTest as a private static method. It presses on the object's screen position, moves the pointer by dx in ten steps with a frame after each, holds for half a second, then releases and runs one more frame. That final frame matters now, because the release should hand the interactable to the Serializer to keep its end state. I could copy the method into SerializerTest, but two copies of the same gesture would drift apart. Instead I move it into Rooms unchanged, as a public static, next to the click helper.

DragControlsTest then calls the shared version. Its body stays the same, so that test's limit, goal and slider-notch assertions should keep holding as they are. The helper still depends on Camera.main to find the object on screen, so any caller needs a main camera in the scene. The serializer test should pin down the drawer's end state. After the drag the drawer reports finished. The autosave folder does not exist yet at eight seconds and has appeared by ten and a half. Once the room is reloaded, the drawer is still finished and sits at local x of -1.